In MaterialNumberForm_Shown, the code that builds the two project trees is hard to follow. The variable names say nothing about their contents: list, list2, form3 and form4. A reader has to trace which tree goes on TabPage1 and which on TabPage2. They also have to work out which one is built while currDept.IsFinished is false (ongoing projects) and which while it is true (completed projects). I'd like these local names to describe what they hold. The form's behaviour must stay exactly the same, so that future edits to this branch are less error-prone.

The flag-10/1 branch of MaterialNumberForm_Shown builds two trees. First it sets currDept.IsFinished to false and loads BuildingDeptInfos.Get(currDept.Id) into a TreeSelectDlg. It hooks that tree's treeList1.FocusedNodeChanged to treeList1_FocusedNodeChanged, calls Execute, adds it to TabPage1 and docks it to fill. Then it sets IsFinished to true, loads SelectDeptInfos.GetChildSelectDeptInfos(currDept) into a second TreeSelectDlg and wires it the same way onto TabPage2. Finally it resets IsFinished to false. The only clue to what each tree represents is the comment about the completed-project tree and the IsFinished toggling. The names list, list2, form3 and form4 carry none of that meaning, and "form" is misleading for a control that is docked into a tab page.

I'll rename by role. The BuildingDeptInfos variable declared at the top becomes ongoingProjects, and its dialog becomes ongoingTree. The SelectDeptInfos result becomes finishedProjects, and its dialog becomes finishedTree. This matches the comment about flags 10 and 1 getting both project trees. I'm keeping the declaration of ongoingProjects at the top of the method, where list was declared, rather than moving it into the branch. That keeps this a pure rename with no change to scope. It's probably also worth checking whether the variable is used in another branch before deciding to narrow it later.

Nothing in the call sequence moves. The IsFinished writes stay where they are relative to the two loads, because the comment says that flag governs which list is loaded. Reordering them would silently swap or break the trees. The handler wiring, the Execute calls, the Controls.Add calls and the Dock assignments stay identical and in the same order. The flag-40 and other-flag branches are untouched.

I'm applying the same treatment nearby. In the style-file loop, the redundant str copy of the foreach variable goes, and I use a single file variable. In the grid custom-draw code, d/d1 become cellValue/companionValue and s/s1 become cellText/companionText. There's no behaviour to test beyond a build. A manual check that TabPage1 shows the ongoing tree, TabPage2 shows the finished tree, and node focus changes still reach treeList1_FocusedNodeChanged is enough.